Several numeric expressions in the match-parameter code carry casts to float that add nothing, which makes the arithmetic harder to read. I want them tidied in step with the same cleanup elsewhere. The computed affinity counts and track positions must stay exactly the same.

In the affinity stack, mainAffinityChance rounds length times mainAffinityPercentage, with length explicitly cast to float first. mainAffinityPercentage is probably already a float, so C# promotes the int operand anyway. I should confirm that, because if it were a double the result would no longer match Mathf.RoundToInt's float parameter. The track position divides index by trackLength with both operands cast. Here one cast has to stay. Without it, two ints would do integer division and position would collapse to 0 or 1 instead of running across 0 to 1. So I keep the cast on index and drop the one on trackLength, which the promotion makes redundant.

Nothing else in this file needs to change. The matching cleanups in the parts, collection view and engine audio code are the same kind of edit. A test should check that the example in the comment still holds: length 6 at 0.5 still gives 3 main-affinity slots. It should also check that position is fractional for an index partway along the track, not just 0 or 1.